Deleting a task action category is not tied to the signed-in user's company. A user can soft-delete another company's category by its id, and the call reports success even when no row was changed. Deletes should only affect categories in the user's own company, and the call should return false when nothing was deleted.

Right now DeleteTaskActionCategory formats cdep.id into an UPDATE that sets is_deleted to 'true', filtering only on id. It runs this through SQLExecute's Query and returns true whenever no exception is thrown. So the company boundary is never checked, and a miss looks the same as a hit. I'll add company_id to the WHERE clause, taking it from CurrentProfile.LoginUser.company rather than from the passed category, because the caller controls that object. I'll pass both id and company as parameters. Query on an UPDATE gives no affected-row count, so I'll open the connection from GetConnectionInfo and use Execute, returning true only when the count is above zero. The catch path stays as it is.

The test should create the same category under two companies and sign in as one of them. Deleting the other company's category must return false and leave it live. Deleting its own must return true and set is_deleted. The test then reads is_deleted back for both rows. Callers that relied on always getting true probably need a look.